Instructor portraits configured with an emote animation (for example Gene's "true_nodA") freeze whenever the game is paused, because the animation only moves forward in scaled game time. Chatter can still show while paused, so the portrait looks dead. The emote should keep playing at normal speed while the game is paused, and explicit names and the instructor's localized name should resolve as they do now. The test for instructor portraits should cover this paused behavior as well.

The existing test builds an instructor prefab named Instructor_Gene with a camera, registers it in AssetBase.Prefabs, and maps "#gene" to "Gene Kerman" in the Localizer. It then checks the display name, that the texture is a RenderTexture, and that an explicit Name wins over the instructor's name. It never gives the instructor an Animation component or an emote state. When Time.timeScale is 0, the portrait's emote probably stops, because Unity animation normally advances in scaled time. That is the bug.

I want the portrait's Tick to step the named emote state by unscaled delta time, so it plays at normal speed while the game is paused. A fix on the Animation component alone would likely not work here, because there may be no unscaled update mode to switch to. I also need to check that the portrait still resolves the model correctly when the config gives only Model plus Animation, with no SourceMode, and I am dropping SourceMode from the test config.

To pin this down, the test gives the prefab an Animation and an anim_true_nodA state whose clip is 2 seconds long. It sets timeScale to 0, advances unscaledTime by 0.5, and calls Tick once. It then finds the cloned KerbalInstructor (the one that is not the prefab) and asserts that its "true_nodA" state time is 0.5 to three decimal places. The clip is longer than the step, so no wrap-around muddies the result. I rename the test to cover both behaviors. The test also mutates global Time values, so it probably needs a look for leakage into other tests.